VerifyPinFragment shows the "get PIN" button and the countdown text according to ViewModel.CanRequestPin. It calls an unqualified BoolToVisible helper, while other Android fragments reach the same mapping through a shared converter. We want this fragment to use the shared converter too, so the visibility logic lives in one place.

Today VerifyPinFragment's EBinding sets getPinButton.Visibility from BoolToVisible(ViewModel.CanRequestPin) and countDownText.Visibility from BoolToVisible(!ViewModel.CanRequestPin). The helper is called without qualification, so it probably comes from the base class or a local helper. Fragments like ProductReviewsFragment and AskDeliveryMethodFragment call Converter.BoolToVisible. I will point both bindings at Converter.BoolToVisible rather than keep a parallel helper. The button and the countdown must stay mutually exclusive, one shown when the other is hidden. The rest of the binding stays as it is: the close click analytics, the header text, the countdown text and the button title.

The file's using block is thin, so I am adding the Android.App, Android.Widget, Android.OS, Android.Views, System and System.Threading.Tasks namespaces explicitly. I still need to check that Converter resolves from here without a further using. I also need to check whether the old BoolToVisible has other callers before anyone removes it. A test should pin down that when CanRequestPin is true the button is visible and the countdown is not, and the reverse when it is false.